The project does not build. Buildings and loaders use a country object that should offer both the general country queries and the country's own rules, plus the soil type for a site period, but no such country contract exists. The grouping-zone lookup cannot be reached through the general country interface. Vulnerability classes name Mexico as "Mexico", "Mex" or "Mexico_MX", or give no country at all, and these names do not resolve. The curve-drawing type that IVul.ParamGraf returns does not exist. Everything should compile, and these names should map to Mexico.

Right now the country enum has only México = 52, Perú = 51 and Venezuela = 58. IPaisGeneral declares the catalogue queries and CierraTablasMaestras but not ZonaAgrupacion. PaisBase already has that property, documented to return "" when the point falls in no zone and to throw InvalidCastException for an unregistered model key. Because the interface does not declare it, a caller that holds the country through the interface cannot reach it. DatosEdificio indexes nPais directly, both for the zone and for the soil type, and no such default member exists. IVul.ParamGraf refers to ClaseGrafica, which is not defined anywhere.

I will declare ZonaAgrupacion on IPaisGeneral and have PaisBase implement it. I will add a combined country interface that inherits IPaisGeneral and IPaisParticular and adds a TipoDeSuelo(Ts) property. Each country class then has to provide TipoDeSuelo, and that still needs a look. For the Mexico spellings I will add enum aliases (Mexico, Mex, Mexico_MX) that equal México, plus NotSet = 0 for classes with no country. That is smaller than editing every vulnerability class. One catch: a value with several names formats to an unspecified one of them, so nothing should depend on the enum's ToString for 52. I also need to confirm that 0 is not already taken. ClaseGrafica can be an empty class, because nothing reads a setting from it. It must be Serializable, since it is cloned together with the vulnerability class.

Tests should check that the build succeeds, that every alias equals 52, and that NotSet is 0. They should also check that ZonaAgrupacion called through the interface returns "" outside any zone. Finally, cloning an IVul through SuperClon should carry ParamGraf along without failing.